Every form looks up its localized text through its own set of string keys, with different names and conventions from one form to the next. The controller schedule screen also borrows navigation messages, so a successful save appears under a "problem" caption. All forms should draw from one consistent set of dictionary keys, and the schedule save messages should clearly describe saving a controller schedule, so the text is correct and translations are easier to maintain.

Right now `LocalizeThis` sets `btnOk` from `DictionaryString.Save`. The save handler treats only `DatabaseOpOutcome.Error` as failure and shows `MnavigationProblemDatabase`. Any other outcome shows `MnavigationTimeSaved`. Both message boxes use the caption `MnavigationProblem`. These keys look borrowed from navigation, and a success titled as a problem is plainly wrong. Other forms use their own key types for the same lookups: `DictionaryEntryId`, `StringId` and `DictionaryKeys`. Each form therefore speaks a slightly different key vocabulary, all through `DictionaryHelper.GetString`. I could simply add better entries to this form's existing key type. But that keeps the fragmentation, so I am moving this form to a single shared set of named constants, as the login, events and user edit forms are also doing. In this form I only need keys for save, a schedule-save caption, a save error and a save success.

The branching on the outcome stays as it is. Only the strings looked up change. Each new constant probably needs a matching entry in every language's dictionary data. That still needs a look, because a missing entry would show blank or fallback text on the button or in the message box. Once every caller has moved, I can check whether the old key types are still referenced anywhere. A test should confirm that every key used here resolves to non-empty text in each supported language, and that the error and success paths show the new schedule-specific message and caption.